Copying a remito's values onto another remito relies on a private reflection helper that lives inside the Remito class. Other entities now need the same value copy: coupon reconciliation wants to copy one coupon onto another, and cloning needs it too. Today each would have to duplicate that logic. I want one shared way to copy an entity's saved scalar values onto another entity of the same type. Remito's existing copy behaviour must stay exactly the same.

Right now `Remito.CopyTo` calls a private static `CopyScalars(ISTEntity, ISTEntity)` that sits at the bottom of the class. The helper walks the origin's public properties and skips the one named by `IDPropertyName`. It copies every writable `[DataMember]` property whose underlying type (after unwrapping `Nullable`) is primitive, an enum, string, decimal, DateTime or byte[]. Navigations, collections and the tracker are left alone. `CopyTo` uses it on the header and on each matched or newly created `RemitoLinea`. Nothing in it is specific to Remito. Because it is private, `CuponesConciliacion` cannot reuse it and neither can a clone routine.

I plan to move the method unchanged into a new internal static class, `EntityCopy`, in the same namespace. I'll keep the comment and the exact type filter. `Remito.CopyTo` then calls `EntityCopy.CopyScalars` in both places. I prefer this to a base-class method on each entity or a copy-paste per entity, because the logic depends only on reflection over `ISTEntity`. The same class can also hold a `CopyReferences` helper that points single-entity navigations at the same objects, which cloning will need. `CuponesConciliacion` gets a one-line `CopyTo` that delegates to it.

One edge case: nullable foreign keys such as the new `long?` category IDs still pass the filter, because `Nullable.GetUnderlyingType` unwraps them. Computed properties like `TipoReporte` have no `[DataMember]`, so they are skipped, and their backing `tTipo` is copied instead. A test should pin down three things for a Remito with lines. Scalars must carry over, the key must stay unchanged, and line matching by ID and then by `IDSKUEmpresa` must behave as before.